Integration tests cannot drive or inspect the tray's software update flow, because no test module for updates is reachable when the tray runs with integration tests on. Tests need that hook so update behaviour can be exercised and checked the same way as the panel, icon, menu and applications.

The integration test installer registers four components under ITestModule, each with a unique name: TrayPanelTestModule, TrayIconTestModule, TrayMenuTestModule and TrayApplicationTestModule. The comment explains the constraints. Windsor rejects duplicate names, and a plain Resolve returns the first registration, TrayPanelTestModule. Any new module therefore has to get its own name and go after the existing ones, so the default resolution does not change. I add SoftwareUpdateTestModule at the end of the same Register call, named after its class like the others, and update the comment from four modules to five.

The module probably depends on the update manager and the update check client. The simulator installer now registers SimulatedUpdateManager and SimulatedUpdateCheckClient, so those should resolve in simulator mode. I still need to check that the real tray installer registers them too. A test should confirm that resolving ITestModule still yields TrayPanelTestModule, that ResolveAll returns five modules, and that the update module resolves by its name.